The launcher never finds the connection the user picked. The launcher settings file stores the choice under the key "SelectedConnection", but the launcher reads it under a different name. So it always finds nothing, and it skips the database version check before starting SofIA. I want the launcher to honour the saved selection. I also want its connection lookup and its version query to be testable against a real scratch PostgreSQL database, so that update detection and patch notes stay correct over time. That test coverage matters because a silent failure here means users are never offered updates.

Today the launcher reads the launcher config JSON into LauncherConfig, which has a single property, SelectedConnectionName. System.Text.Json matches on property names, so a file written with the key "SelectedConnection" leaves the property null. The method then returns null straight away, and the launcher quietly behaves as if no connection were configured. The early null return hides this completely. The narrowest fix is a JsonPropertyName("SelectedConnection") attribute on the existing property. I prefer that over renaming the property, because the C# name still reads well and callers don't change. I should confirm that whatever writes this file really uses "SelectedConnection", probably the launcher's selection UI.

The second need is testability. LoadConnectionByName reads the static AppConfigPath directly, so a test can't point it at its own XML. I'll pass the path in as a parameter. The existing caller passes AppConfigPath, so runtime behaviour stays the same. QueryDbVersionAsync, ConnectionInfo, ProgramVersionInfo and LauncherConfig go from private to internal so a test assembly can build a ConnectionInfo and call the query. That only works if the launcher project grants InternalsVisibleTo to the test project, which I still need to check or add. I'm avoiding making anything public, because these are implementation details of the bootstrap.

The using for JaltaNix.UI.WPF.Helpers appears to be unused here. Dropping it probably helps the test project reference the launcher without dragging in the WPF helpers. I should confirm that nothing else in the file relies on it.

A test should create a throwaway database with a program_versions table holding two rows. It should check that QueryDbVersionAsync, given an older installed version, returns the newer CurrentVersion, the InstallerPath and the parsed patch-note categories. Given the current version, it should return an empty PatchHistory. Edge cases to keep in mind: a NULL patch_notes row must not break parsing, and a missing table must still yield null rather than throw.